The language merge window only works on one developer's machine. Every folder it reads from and writes to is hard-coded to a drive E: source tree or a Windows Program Files install. On any other machine, or when the app runs under Mono on Linux as the new UI tests do, the paths don't exist. It should use the program's own Lang folder and let the other products' language folders be set per machine.

Today frmLangMerge has fixed absolute paths. One is dir, pointing at a HeicConverter bin\Debug\Lang folder on E:. Another is dir_converter, a VideoConverterStudio build folder. Two more are the installed ApowerMirror and Screen Capture Pro folders under Program Files (x86). The three key files and additional_translate_dir spell out that same E: Lang\keys path again. None of this resolves outside the one machine, and backslash literals with drive letters mean nothing on Linux.

The program's own Lang folder is simply the one next to the executable. So I'll build dir from Application.StartupPath with Path.Combine, and derive the keys folder and the mirror, converter and capture key files from dir. That removes the duplicated literal and gives correct separators on each platform. The other three folders belong to other products, and their location really varies by machine. Guessing them from the startup path would be wrong, so they come from appSettings in the .exe.config. That needs an Imports of System.Configuration, and probably a reference to that assembly in the project. The config file also needs entries named LangMergeConverterDir, LangMergeMirrorDir and LangMergeCaptureDir; that still needs a look.

One edge case: if a key is missing, AppSettings returns Nothing. frmLangMerge_Load and the merge routines will then get a null folder path. I should check how they handle that, though I won't add handling in this change. A test should pin down that dir and the key-file paths resolve under the startup path's Lang folder. It should also check that the three product folders match whatever the config supplies.